When unsaved work is recovered from the restore folder, the recovered items open without their Renvonix item type being known. Only a file path is available, so the editor may handle the file wrongly. Recovered files should open as their correct type, as other path-based opens already should.

In the recovery loop, the code takes the next file name from listOfRvrsToBeRecovered and builds a RepositoryReference from the combined restore-folder path with createReferenceFromFilePath. It passes that straight to getCurrentVersion and then to launchEditor. Nothing sets the item type on the reference, so it reaches the repository context and the editor without one. The same gap exists in the path-based launchEditor overload and the constituents dialog, which I'm fixing alongside this.

Rather than changing createReferenceFromFilePath itself, which other callers probably rely on as it is, I want to keep the reference in a local. I'll set its type with getRenvonixFileTypeFromExtension on wfc.io.File.getExtension(fileName), then fetch the version. Deriving the type from the stored file name seems reasonable because restore files should keep their original extension. I still need to check what the type helper returns for an unknown or missing extension. A test should recover a saved item of a known extension and confirm the reference carries the matching type before the editor launches.